The port updater crashes or reads the wrong address when the URL it finds in the content has no explicit port, or has a colon only later in the path. It should leave the address and port unset instead of throwing or picking up junk.

Right now, after stepping past the seven-character scheme prefix at num, the code looks for the first ":" anywhere after num and then the first "/" after that colon. It slices ipAddress, port and oldUrl from those positions with no checks. If there is no colon, IndexOf returns -1, num2 becomes 0, and Substring gets a negative length and throws. If the host has no port but the path contains a colon, the "port" spans into the path.

I will search for the "/" from num, the start of the host, not from the colon. Then I assign the three fields only when a colon was found (num2 > 0) and it falls within the host, at or before that slash. That also covers a URL with no "/" at all: length is -1, the check fails, and the fields stay untouched. A colon right before the slash gives an empty port, which the check still allows. Tests should cover a host with a port, a host without a port, a colon only in the path, and no trailing slash.